The STDSMTPServer business object in BELLERIA.BLL.Objects.STDSMTPServer no longer compiles, and neither do some related SMTP server document and journal classes. This blocks building the SMTP server settings feature. The file should build cleanly against the current BELLERIA libraries. Its cleanup behaviour must stay the same: every disposable item in each action list is disposed, then the list is cleared.

The file has two kinds of compile error. It imports BELLERIA.BLL.Common.Types, BELLERIA.BLL.FieldInt and BELLERIA.BLL.FieldString. Elsewhere the field types are now referred to as BELLERIA.BLL.Fields.FieldString, so those namespaces probably no longer exist, or at least nothing here needs them. I still need to confirm nothing in this file resolves a type through them before I drop the three usings. The second error is in the four identical cleanup loops. Each walks fa.Value, disposes any item that is IDisposable, nulls the local and clears the list. The dispose call is written as ((action as IDisposable).Dispose());. That is a parenthesized expression used as a statement, which C# rejects. It only accepts calls, assignments and the like.

The smallest fix is to drop the outer parentheses so the statement is a plain invocation. The is-check, the disposal, the null assignment and the Clear call stay as they are. I could restructure the loops with pattern matching or a shared helper, but the four blocks should stay the same shape, and the goal is only to make them compile with unchanged behaviour. The related classes need their own fixes: an explicit IField type in the foreach loops over row.Fields, LayoutTypeEnum.Journal in place of JournalView, and the BELLERIA.BLL-qualified IFDJournalParameterColumn. A test should confirm the project builds. It should also confirm that cleanup disposes each IDisposable action and leaves every list empty.